The Interesting page misbehaves in several small ways. A photo picked after the phone suspends the app never reaches the editor. A failed post empties the list and loses its paging, while a failed comment leaves the submit button disabled for good. "返回列表", or coming back to the page, adds the current page to the list again instead of starting from the first page. "More comments" steps by a different amount than it fetches. Photo streams that are refused or cleared are never released. The page should survive these cases and leave the user able to retry.

ImportPic builds a new PhotoChooserTask each time and hooks Completed on that local object just before Show. If the phone tombstones the app while the chooser is open, the page is built again on return and that local task is gone, so picTask_Completed never runs and the photo is lost. The chooser has to be a field created with the page, with its handler attached in the constructor, so the rebuilt page hooks the result again. ImportPic then only calls Show. The Editor control has the same local-task pattern and gets the same treatment.

The submit path for a post resets start to 0 and nulls lbInterestingList.ItemsSource before UpdateArticle runs. When the upload fails, the user is left with an empty list and lost paging, even though nothing was posted. I am moving those two statements into the success path, after ClearEditor and the switch to the first pivot item, just before LoadList. A failed submit then leaves the list, its paging and the editor as they were, including StreamList, so a retry sends the same photos. I am choosing this over restoring the old state after a failure, because there would be nothing sensible to restore.

The comment reply handler re-enables hlbSubmitComment only on success. The error branch shows "请检查网络" and returns, so the button stays disabled and the user cannot try again. Setting IsEnabled back to true before that return fixes this. The error branch already calls MessageBox.Show at that point, so touching the control there is on the same thread as that call.

Paging of the list depends on start. LoadList appends to the existing collection whenever start is not 0. miReturnList_Click goes back to the first pivot but keeps whatever start "more" left behind, and LayoutRoot_Loaded runs again each time the page is shown. In both cases the current page gets appended again. Resetting start to 0 in both handlers makes LoadList skip the cast and build a fresh collection. hlbMoreComment_Click adds 10 to CommentStart while LoadComment asks for 20 rows, and each reply replaces the list. Pages therefore overlap by ten, so the step becomes 20.

Stream cleanup matters too. When the preview panel already holds 5 photos, picTask_Completed shows "最多可以添加5张图片" and returns, leaving both its copied stream and e.ChosenPhoto open. Both need disposing there, and the Editor control has the same early return. ClearEditor clears StreamList without disposing anything, so each stream should be disposed before the Clear.

Tests should pin down several things. After loading more and then choosing "返回列表", the list holds only the first page, in order. When a submit fails with the service stopped, the list keeps its items and the photo preview stays. After the service is back, the same submit reloads from the first page, with the new post on top and exactly one image stored. With 20 existing comments, posting a comment succeeds and the comment list holds 20 rows with the new one first. Tombstoning is hard to drive in a test, so that part probably needs a manual check on a device.